The self-test file's region headers and some comments carry internal reference codes, such as question numbers like س2 and س7 and item codes like E191, E192 and E197. A reader without the tracker that issued these codes cannot use them, and they clutter what should be plain descriptions. Region names and comments should say only what each group of checks covers. No test behaviour or output should change.

SelfTest is split into regions with Arabic titles: the time-limited ticket, the log, closing, starting the service on a new machine, and the runner pipe's input and output. Several titles are prefixed or suffixed with a label: "(س2)", "س7", "س8", "إطلاق #E197 —" and "E192". The comment above SecurityLoginsChecks also opens with "E191:". These labels point outside the code, probably to a requirements list or issue numbers. They don't help anyone navigating the file, and they go stale once that list moves on. I want each title and comment to keep only its descriptive Arabic text.

This touches only region directives and comments, so compilation and runtime behaviour stay the same. I'm deliberately leaving the string that SecurityLoginsChecks prints, "E191 سجلّ الأمان", as it is. That text is program output, not a comment. Other scripts or the people reading the console run may key on it, so changing it would be a separate decision. Other files in the project probably carry the same kind of labels, but this cleanup stays within SelfTest. I should grep for the codes to make sure I'm not leaving half-cleaned headers behind. No new test is needed. Running the self-tests and confirming identical output is enough to show nothing functional moved.